The comics sequences in the game, such as the nanny comic in the wedding room, have no automated coverage today. Nothing checks that when the event that triggers a comic completes, the panel switches to comics mode with the first caption, and that clicks before the continue button appears are ignored. Nothing checks that later clicks advance the frames, stop the frame's audio, spawn pictures, and only then complete the comic's own event and return the panel to quest mode. Skipping the comic should also complete its event immediately. This flow should be pinned by a test so regressions are caught.

The existing tests drive scenes through helpers like OpenScene, Ev(...).Complete, Click and UnityHost.Step/Run. Those helpers are used for the skip-count and achievement checks above in the file. No test yet exercises a comics sequence. For this one the test needs a way to build a Comics component inside a scene root, bound to an event name and a picture prefab. It also needs to read the comics panel's state: its current text, whether the continue button is visible, and the audio source on the comics object. Those accessors (SceneFeatures.Comics, PanelModeComics.Text, ContinueButtonVisible, ComicsPanel, Comics.AudioSource) probably need to be added or exposed in the other files, along with a prefab registration hook on UnityHost.

I want a single theory with a skip flag rather than two separate tests, since both paths share the setup: open the room, complete "00_click_comics_nanny_1", step once and assert the panel is in comics mode showing "The nanny hurries in." In the skip branch, pressing the skip button must complete "00_comics_nanny_1" right away.

In the click branch, the edge case worth pinning is the early click. It comes before the continue button shows and must not advance the text. After a second of simulated time the button is visible. Clicking starts audio. The next click stops it and instantiates "Picture(Clone)" under the comics object, but must not yet complete the event. The final click after another second completes "00_comics_nanny_1" and leaves PanelModeQuest as the current mode. This checks the frame ordering and that completion happens only at the end.